When the updater writes a plugin file and the write fails partway, for example because the disk is full, the old file is not brought back. The failure also stops the rest of the update, so other files in the same batch are never written. A failed write should restore that file's backup and log "Restored Backup". The remaining files should still be written, and the application should start once as usual.

Today the write opens the target with File.Create, writes, and then calls fs.Close. If Write throws, Close is never reached, so the stream stays open and a partial file sits at abspath. The catch then calls File.Move(backupPath, abspath) onto a path that already exists. That move throws from inside the catch, so WriteProcessLog never runs and the exception probably escapes the loop over files. In the updater I wrap the stream in a using block so the handle is released even on failure. I also delete the partial abspath before moving the backup into place. Closing the stream alone would not be enough, because the move still collides with the partial file.

The existing error test already checks that "old" is restored, but it does not cover a write that dies halfway. For a real short write I don't want to fill a disk. Instead I call libc from the test: I set signal 25 to ignore and set RLIMIT_FSIZE to 65536, probably the Linux numbering, so a longer write fails instead of killing the process. Plugin.dll is 100000 bytes, which goes over the limit. Other.dll is tiny and comes after it. I reset the limit in a finally block so later tests are unaffected. The test should check that Plugin.dll reads "old", Other.dll reads "new", a "Restored Backup" log entry appears, and exactly one process is started.